The main-window project list test assumes "TST - Example project" is the only project in the settings folder, and it checks exact counts of 1 and 2. New editor tests add copies of the example project to the same folder, so this test breaks. It should pass whatever other projects are present.

At the moment the test checks that the ListBox holds exactly one item, "TST - Example project". It then adds a ScrText copy renamed TST2 and expects the count to be 2, and after removing it expects 1. That holds only while the shared test folder has nothing but TST. The new helper CopyOfExample writes extra .ssf files and project folders into the same Folder and adds them to ScrTextCollection. Depending on test order, MainForm can therefore list more projects.

I'll make the assertions relative. The test will check that the list contains the TST entry, save the item count before adding the copy, and expect count + 1 after the add and count after the remove. That keeps what the test actually cares about: the list follows collection changes live. The other way would be to isolate folders per test or delete the copies afterwards. That is heavier and still fragile if a cleanup fails. The broken.ssf label check does not depend on the count, so it stays as it is.